The hero stat totals on the equip screen and on the mission target screen are wrong when the player changes tabs. Once the armor tab is open (for example, to equip armor), the damage from the sword the hero already wears drops out of the displayed damage. The mission target screen, opened from the map afterwards, shows the same wrong number. Both screens should always show the bonuses of every item the hero has equipped, whichever bag tab is open. Otherwise players see stats that do not match what the hero actually has.

Both `EquipUI` and `MissionTargetUI` add up the bonuses by looping over the first three entries of `CanvasMenu.Ins.equip.equipStatic.itemEquip` and skipping nulls. Those entries come from the bag's cells, and the cells show only the open tab. So when I switch to the armor tab and equip something, the sword is no longer in the cells and its damage disappears from the total. `EquipUI.Start` also calls `equipStatic.LoadData()` up front. Its comment says that call is there so the equipped items are marked before the totals are counted, because `EquipStatic.Start` may not have run yet.

The real source of truth is the hero's save, `heroInfo2.slotItems`. I'll add `DataControl.GetEquipUpgrade(HeroInfo2)`, which returns damage, hp, crit hit and crit rate. It loads `DataItem.json` and resolves each set slot to its item data. It then sums the bonuses through the same per-type `DataControl` helpers that the level's bonus calculation probably relies on. Slots that are not set, or whose item can't be found, add nothing. The loop covers every slot in `slotItems`, not a fixed three. Both screens then read from this one place. This avoids patching `EquipStatic` to remember items across tabs, which would still tie the numbers to UI state. With that in place, the early `LoadData()` call in `EquipUI` is no longer needed for the totals. Whether anything else depends on that early marking still needs a look.

The test should equip the sword and check the damage. It should then open the armor tab, equip an item there, and assert that the damage text is unchanged. It should also go back, open a map level, and assert that `MissionTargetUI` shows the same damage.